The configuration classes under BLL.Configs rely on their own ConfiguracaoBLL, while the project also has a shared ConfiguracaoBLL in BLL. They should all use the shared one, so settings are saved and read back through a single implementation that cannot drift apart.

This class saves two settings, CaminhoPadrao and TipoRelatorioData. Each one becomes a Configuracao row for the current branch (Login.get.Filial.Codigo) and the class's TELA, and goes through ConfiguracaoBLL.save with saveEspecifica: true. The shared save probably has no parameter by that name, so those calls need to go. Elsewhere, one call to ConfiguracaoBLL.save passes a plain second argument of true, so the shared version does take a second bool. I still need to check what it means and what it defaults to. The point is that its default path must still write or update a row keyed by branch, screen and config name, as the specific save did. If it does not, dropping the flag silently changes where these values land. Keeping a forwarding wrapper that accepts saveEspecifica would avoid the check, but it would keep the duplicate class alive, and removing that duplicate is the goal.

Sibling config classes need the same treatment. Their readers must be qualified as BLL.ConfiguracaoBLL. Names that used to resolve inside BLL.Configs, such as Tool, TIPO and the Criptografar extension, have to be qualified as well. A test should save both values, read them back through get for the same branch, and check that saving again updates the existing rows instead of duplicating them.